The command types under the logic interface still declare themselves in the old `elmevio` namespace. They also refer to schema, manip, reportschema and other types through fully qualified `elmevio.*` names. The product and its namespaces are being renamed to `genrap`. After that, these files should live in `genrap.logic.intf.types` and should reference `genrap.odl...`, `genrap.manip...` and so on. Until that happens, the command classes such as `CutCmd` do not line up with the renamed code they depend on. Behaviour, validation and equality should stay exactly as they are. Only the naming should change.

`CutCmd` sits in `elmevio.logic.intf.types`. It holds a `userId`, an `elmevio.odl.intf.types.erschema.ERSchema schema` and a `permanent` flag. The fully qualified ERSchema name appears in the field, the private constructor, the static `create`, `getSchema`, `setSchema`, and the two locals in `eqSchema`. `create` and `setSchema` call `SchemaException.ensure` to reject a null userId or schema. Nothing about this logic is wrong. The only problem is that the `elmevio` prefix has to become `genrap` across the project.

The code itself suggests a shortcut: add a `using genrap.odl.intf.types.erschema;` and write plain `ERSchema`. I'm not doing that. The file spells every foreign type in full on purpose, probably to avoid name clashes between namespaces. Its sibling files, such as `CreateTableCmd` and `CutAndPasteCmd`, follow the same convention. A pure prefix substitution keeps this file consistent with them and keeps the rename mechanical. So I only swap `elmevio` for `genrap` in the namespace declaration and in each qualified type reference. The `schema.runtime.*` usings, the Polish doc comments, the null checks and the equality logic in `eqSchema` stay untouched.

The rename cannot be done one file at a time. The types `CutCmd` points at must be declared under `genrap.odl.intf.types.erschema`, or this file won't compile. The same goes for every other command type in `logic.intf.types` and for the `logic.intf.appliers` factories that build `LogicCmd` instances. Those factories reference `genrap.ufn.intf.types.UFFolder`, `UFFolderArray`, `AttrRefArray` and `genrap.odl.intf.types.expr.EntityRef`. Any caller that writes `elmevio.logic.intf.types.CutCmd` or has a `using elmevio...` needs updating too. I'll grep the whole tree for leftover `elmevio` strings. That includes places where a namespace might appear inside a string, such as reflection, serialization type names or config. Those would still compile but fail at runtime, so they need a look.

For verification, the main check is a clean build with no remaining `elmevio` references. A focused test should show that `CutCmd.create(userId, schema, permanent)` built with a `genrap` ERSchema round-trips through `getSchema` and `setSchema`. Two commands with equal schemas should compare equal through `eqSchema`. A null userId or schema passed to `create`, or a null schema passed to `setSchema`, should still fail via `SchemaException.ensure`.